The field lookup that walks a type's base classes and matches any case and any access, including private fields declared on base classes, is private to the data-record builder. Other reflection code in FENRIZA.Shared needs the same lookup. It should be publicly reusable from the shared dynamic-call helpers, so there is one definition and it does not get copied.

Today the builder has a private static FindField. It starts at the given type and climbs through BaseType until it reaches null or typeof(object). At each level it calls GetField with Public, NonPublic, Instance, IgnoreCase and DeclaredOnly, and returns the first match. DeclaredOnly together with the manual walk is what makes private fields of base classes reachable, because a plain GetField with those flags would skip them. The builder tries the plain name first, then "_" + name. DynamicCalls is already the static home for reflection helpers such as CreateInstantiateObjectHandler and CreateSetHandler, so the method belongs there as a public static.

I move the method unchanged so behaviour stays identical. The builder's two calls then become DynamicCalls.FindField and its private copy goes away. Any other callers that depend on the old private version probably need a look. A test should pin down three cases:
- a private field declared on a base class is found;
- a name that differs only in case still matches;
- a derived declaration wins over a base one with the same name.